The Direct client and server still depend on the old Lannera.Serialization library, meaning its strategies, reflection helpers and JsonSerializer. Both sides should use the System.Web.Mvc.Sencha serializer instead, so the project relies on a single JSON stack and the two sides read and write responses the same way.

RpcConnection reads the HTTP response stream and decodes it into an IncomingResponse[] using Lannera.Serialization.JsonSerializer. It also imports Lannera.Serialization.Strategies and Lannera.Serialization.Reflection. The rest of the project is moving to System.Web.Mvc.Sencha.Serialization. The model binder now uses JsonSerializer.ConvertToObject, and JsonString is now built on the Sencha reader. If the client kept the old serializer, responses would be parsed by a different stack than the one that writes them.

In this file I swap the two old imports for System.Web.Mvc.Sencha.Serialization and create the unqualified JsonSerializer for typeof(IncomingResponse[]). Buffering through the MemoryStream stays as it is. I still need to check two things. First, that the Sencha JsonSerializer accepts a Type in its constructor and that its read call fits the way this code later deserializes the buffer. Second, that nothing else here used the Reflection namespace. A test should read a batch response back into IncomingResponse[] with the same results as before, including error entries.